Calling InitializeTypeFactory on a Windsor container that has already been initialized, or whose properties inspector was removed by other setup code, throws. Initialization should be idempotent: if the property-injection inspector is already gone, skip that step quietly and continue setting up the typed factory facility.

Right now InitializeTypeFactory looks up the PropertiesDependenciesModelInspector among the kernel's ComponentModelBuilder contributors with Single() and removes it. Single() throws when there is no match, so a second call on the same container, or a container where something else already removed that inspector, fails before it reaches the TypedFactoryFacility check. That is odd, because the facility part is already guarded so it only registers once. I want the inspector removal to be just as tolerant. So I switch to SingleOrDefault() and only call RemoveContributor when the result is non-null.

I keep SingleOrDefault instead of FirstOrDefault on purpose. Several such inspectors would still be unexpected, and I would rather it still throw in that case. Nothing else in the method needs to change.

A test should call InitializeTypeFactory twice on one container and assert there is no exception. It should also check that no PropertiesDependenciesModelInspector remains and that exactly one TypedFactoryFacility is registered.